When a tutorial step's mask is hidden, its holes are cleared a moment later, after the fade finishes. If the next step activates during that short window, the holes it just created get wiped too. This leaves the new step's highlighted areas missing. Each step should keep its own holes.

Right now the hide path in TutorialMask calls FadeOut and then schedules RemoveAllHoles through CallActionDelayed with a 0.2 s delay, so the holes fade together with the dim mask. The trouble is that RemoveAllHoles probably acts on whatever the shared holes list holds when the delay runs out, not on what it held when the hide began. A step that adds holes inside that window loses them. I want the delayed cleanup bound to the holes that existed at hide time.

So I take the current list into a local, give holes a fresh empty list right away, and have the delayed action destroy only the captured entries' game objects. Each entry gets a null check, in case a hole is already gone by then. I keep the delay so the fade still looks the same. A test should hide, add a hole within 0.2 s, and check that the new hole survives while the old ones are destroyed.